The weapon corpse's gun drops are built as standing objects inside one shared, scene-persistent holder placed far below the map and whitelisted from level cleanup. That holder outlives every level and test scene, collects another set of drop pickups each time the corpse prefab is built, and keeps live gun pickups in the world even where no corpse exists. The drops should belong to the corpse itself, exist only where a corpse is laid, and still be readable when the corpse rolls its drop. A weapon corpse should still yield the expected gun.

Today the corpse prefab builds a "GunDrop" part with a WeightedRandom and a RandomGunPickUp. Each entry in the roll points at a pickup that DropHolder parents under a global "[corpse drops]" object. DropHolder looks that object up with GameObject.Find or creates it at Vector3.down * 5000f, marks it DontDestroyOnLoad, and adds it to the LevelGenManager whitelist. The drops are kept active because RandomGunPickUp reads each one's gunPickUp. The cost is a persistent object that no level owns. It gains more children every time the factory runs, and it leaves active pickups sitting in every scene, where anything that scans for pickups may probably find them.

I want to parent each drop to the drop part itself, offset Vector3.down * 1000f so it stays out of reach below the corpse. The drops then stay active and readable by the roll, but they exist only inside a laid corpse. When the corpse is instantiated, its children come along with it, and the roll's references should point at that clone's own children, which I still need to confirm. DropHolder goes away completely, along with the persistence and whitelisting it needed. I prefer this to keeping a holder and clearing it per level, because ownership then follows the corpse with no extra bookkeeping.

Removing the persistent holder changes what lives in a scene. Level contents may therefore generate differently, so I need to re-check that seed "2" on level 2 still lays a WeaponCorpse, and switch to a seed that does if not. SpentGunTests should still pin down the full path: the corpse is present, a primary is owned, its drop gives the out-of-family homing machine gun, and the emptied gun stabs an enemy.